The main window code no longer compiles. Several animation calls pass named arguments that the shared animation helper does not accept. Types that belong to the window are declared more than once across its partial files, and some settings and theme references no longer resolve. Nothing about the window's behaviour needs to change: the entrance, minimize, restore and close transitions, the update button and the update overlay should look and time exactly as they do now. The goal is a clean build with the same animation values, so the app can ship again.

The window opens with a scale-in on RootBorder through RootScale. Minimize_Click and the close path shrink the border and await the scale before minimizing or closing. The state-change handler picks a full fade-in when the window comes back from minimized, and a lighter one starting at 0.55 opacity when it moves between normal and maximized. The update overlay scales UpdateCard in from 0.9, and the update button slides in with Anim.Enter. Every one of these Scale calls names its arguments from:, to: and bounce:. The helper's parameters are called fromS, toS and easeIn, so none of the calls bind, and each one is a compile error. The Enter call in this file passes y:, and the one in AddToChat passes yFrom: and toMs:. Those names do not match Enter's parameters either.

I could rename the helper's parameters back to from/to/bounce. But other callers probably already use the helper's current names, and "bounce" is the wrong word anyway. On the shrink-out paths the flag is true, and what it selects is an ease-in curve, not a bounce. So I'll keep the helper as it is and fix the call sites. For Scale I'll switch to fromS, toS and easeIn and keep every number exactly as it is: 0.96 and 280 ms on load, 1 to 0.94 at 150 ms on minimize, 1 to 0.95 at 170 ms on close, 0.94 and 0.985 on restore, and 0.9 at 360 ms for the update card. Each true or false stays where it is, so the shrink-outs stay ease-in and the grow-ins do not. For Enter I'll pass the offsets positionally, -6 here and 10, 280 in AddToChat. That is how another call in the turn code already passes 6, 220, and it doesn't depend on what the parameters are named.

The second problem is duplicate members across the partial MainWindow files. The private Attachment record is declared next to _attachments. TurnView, ActivityGroup and ToolCard are nested in the turn-rendering partial, POINT, RECT, MONITORINFO and MINMAXINFO sit in the conversations partial, and StartRename is defined in the sidebar partial. These are probably also declared elsewhere in the class, which would give duplicate-definition errors. I'll drop these copies and keep one definition of each. Before deleting anything, I need to confirm the surviving copy has the same fields: Name, Path and Size for Attachment, Details and DetailsBox on ActivityGroup, Output as SelText on ToolCard. I also need to check that the StartRename that remains still restores the row on Esc or an empty title, and still guards against committing twice on lost focus.

Dropping `using Solsavik.Core.Config` makes a bare `Settings` stop resolving, and it may have clashed with another `Settings` already. So the two reads, ShowActivity in the activity group builder and Cwd in Cmds, become Config.Settings.… I still need to check that `Config` resolves to the intended type from inside MainWindow. In Theme, the tuple element names of All become Id, Name, Desc. Any code that reads `.id`, `.name` or `.desc` from those tuples has to be updated in the same change, probably the theme picker.

Edge cases are few, because no values move. The awaited shrink on close must still finish before `_allowClose` is set, and the early return in the update button code still keeps the button from animating twice.

There's no visual test harness, so the main check is that the solution builds with no duplicate-type or missing-parameter errors. A useful test would pin Anim.Scale's parameter names and defaults, so a future rename shows up as a failing test rather than silently broken calls. Beyond that, I'll manually minimize, restore, maximize, close and trigger the update overlay to confirm the timings feel unchanged.